The selection list control should keep using the tooth selector manager's shared model instance, both when it builds the tooth selector list and when it hides it. The bare model name no longer reliably points to that type, so the references must be made unambiguous.

In the selection list, the switch on SiESelectionTarget assigns SiCToothSelectorModel.Instance to listControl for eST_ToothSelectorList. Later, when the data's selectionListKey target is eST_ToothSelectorList, it sets SiCToothSelectorModel.Instance.IsVisible to false. Both places use the unqualified type name, so they rely on whatever using directives and namespaces are in scope. The name probably no longer resolves cleanly from SiCommonGUI.Controls.SelectionList, either because of a clash or because the import is gone. Which case applies still needs a check.

I will qualify both references as ToothSelector.Manager.SiCToothSelectorModel. That is a narrow fix: it leaves the file's using directives alone, so no other type can become ambiguous. Both call sites have to change together. If only one did, building and hiding could end up using two different singletons. The behaviour stays the same. A test should confirm that the instance placed in the list and the one hidden are the same object, and that the tooth selector becomes invisible when that list closes.